The character select button picks its area icon by reading the player's highest-area stat through an outdated stat enum. The overall stats are now indexed by a different enum. Select the area icon from the player's furthest-level stat so the button shows the right area again.

In ButtonSelectPlayer, the area sprite name is built from levelData[...].charScreenIconID. The index comes from p.statsOverall read at E.StatType.HighestArea. Elsewhere, statsOverall is being indexed through E.StatsOverall: PanelLevelEnd now uses E.StatsOverall.AreasCompleted, and Game now uses TotalGold and LoopsCompleted. That makes the E.StatType index here the odd one out. It probably no longer matches the real layout, or no longer exists at all. The equivalent entry in E.StatsOverall is FurthestLevel, so the fix is to index with that and keep the rest of the expression as it is.

The existing comment still holds: the stat indexes levelData, so it must be a valid level index. LevelData has 8 entries, and only levels 0 to 5 set a charScreenIconID. If FurthestLevel could ever hold 6 or 7 (the world map levels), the icon would fall back to the default ID, which still needs a look. A test should check that a player with FurthestLevel 3 gets the sprite "charScreen_area3", and that a new player with FurthestLevel 0 gets "charScreen_area0".